The alien spider enemy that tests build can strike up close but cannot fire its laser from range. It lacks the laser pieces it needs. Tests should be able to back the player off and watch the spider shoot and hurt them, as the scorpion does with its slime.

In EnemyPrefabs, the branch for this enemy family fills in the melee attacks and the two spear weapons. Type-specific extras are then added under checks like the AssassinAI one. For an AlienSpider nothing sets laserGo, laserRenderer, laserMuzzle or laserImpactGo. So its ranged attack probably has nothing to switch on, and the new range test would fail on laserGo.activeSelf or throw. I add an AlienSpider case next to the assassin one, following the same pattern of type-check then wiring. laserGo is a child of root made with Child and starts inactive, so activeSelf only goes true when the laser actually fires. I place it at 1.5 up and 0.8 forward so the ray starts in front of the head rather than inside the body, where it could hit the spider's own collider. It carries a LineRenderer and a ParticleSystem as the muzzle, plus a LaserImpact child.

The test moves the player back out to 25 m whenever they come within 15 m. It should pin down that laserGo becomes active within the loop and that health then drops below its earlier value. Whether the spider's laser logic needs more than these four fields still needs a look.